The dialog code in Talvato.GridCtrl sets its error result to the bare number 25003 when a dialog throws. The other dialogs use the same family of raw 250xx codes. Readers cannot tell what these numbers mean, and they can drift from the shared definitions. The failure path should report the shared "unknown error" code by its name.

In both catch blocks of this file, an exception stores m_nErrorRet = 25003 and then releases m_oUIEvent, so a caller blocked in WaitForUserInput is not left hanging. The number is a magic literal. Related dialogs use 25000, 25002 and 25014 the same way. TalveRa.Define probably has an ErrorCode class that names these values, and WSF_UNKNOWNERROR is meant to be 25003. I'll import TalveRa.Define and use that constant in both places. I am not adding a local constant, because the point is one source of truth across the Talvato dialogs.

The change only works if the constant really equals 25003 and is an int usable as a plain assignment. I still need to confirm that in the ErrorCode definition. Callers that compare the return value against 25003 must keep working. The event release stays as it is.

The sibling dialogs get the same treatment at the same time: WSF_CANCELLED and WSF_SUCCESS for RetCode and m_nErrorRet, and WSF_DONOTEXIST for the 25014L lookup result. The SelectUsers search also changes: the 25023 check becomes a comparison against the data provider's PS_INPUT_INVALID, so that constant must equal 25023 as well. A test should force the dialog to throw and check two things: the reported error equals 25003, and WaitForUserInput returns.